The colour wrapper for DWG entities calls into the native interop layer through helpers whose names say nothing: gxi, gxu, gxt, gxp, gxn, gxo, gxj, gxk, gxl, gxm, gzm and gxv. Anyone reading the Red, Green, Blue, Alpha or IsForeground getters, or the release paths, cannot tell what each call does without tracing it into the interop module. That makes review slow and mistakes easy. I want these helpers given names that describe what they do, and every caller updated. Colour and transparency behaviour must stay exactly as it is now.

Right now the colour class holds two native pointers, odColour and odTransparency, and calls Module1 helpers with meaningless names for everything it does with them. ReleaseDWGColour passes the colour to gxi, nulls the field and then releases transparency. ReleaseDWGTransparency calls gxu and then gxt on the same pointer. The Red, Green and Blue getters branch on gxn and gxo. In the first branch they read a channel with gxk, gxl or gxm. In the second they take the index from gxj, skip the value 257, and mask a packed RGB from gzm. Alpha divides gxv by 255, or returns 1.0 when there is no transparency. IsForeground returns gxp.

The problem is only readability. Each helper has a clear job that I can work out from how it is used. The getters read a channel from odColour but test DWGColour first, so the two tests are the colour-method checks: by-colour and by-ACI. From the masks, gzm turns an ACI index into a packed RGB value. gxu and gxt are the destructor and the deallocation for transparency. Another part of Module1, DeleteTransparency, always runs the destructor first and runs the deallocation second only when the low bit is set and the 4 bit is clear, which supports that reading. In the entity wrapper, gxi is called on a colour that is being discarded right after reading its method, so it frees an entity colour. I will name them IsColorByColor, IsColorByACI, GetColorIndex, GetColorRed, GetColorGreen, GetColorBlue, GetAciRgb, IsColorForeground, FreeEntityColor, DestroyTransparency, FreeTransparency and GetTransparencyAlpha. These fit with names that already exist in Module1, such as GetEntityColor, IsColorByLayer and IsColorByBlock.

I could wrap the old helpers in well-named private methods inside this class instead. That would leave the cryptic names in Module1 and in every other caller. DeleteTransparency and the entity code would still read poorly. Renaming at the definition fixes every call site at once. The compiler then catches any caller I miss, because an old name will no longer resolve.

Behaviour has to stay the same, and the edge cases are in the order and arguments. The release must still destroy before it frees the same pointer. The channel reads must still use odColour while the method checks use DWGColour. I am not changing that mix, only the names. The 257 check stays. The masks stay 0xFF0000 shifted right by 16, 0xFF00 shifted right by 8, and 0xFF. Alpha still falls back to 1.0 when odTransparency is null. FreeEntityColor must still be called only on the early-return path in the entity code, where the colour is not kept.

Beyond this file, the definitions in Module1 need renaming, including the calls inside DeleteTransparency. So does the FreeEntityColor call in the entity wrapper. Other files that call these helpers probably need updating too. A project-wide search for each old name should find them all.

Tests should pin down the results. A true-colour entity should give its channel values divided by 255. An ACI entity should give the palette RGB split into the three channels. An index of 257 should give 0.0. Alpha should be 1.0 with no transparency, and the stored alpha divided by 255 otherwise. Releasing a colour twice should not double-free, because the pointer is set to null after the first release.